The code that builds an Oracle command and binds positional values to :P0, :P1, … is copy-pasted in several places, including the generic insert helper, the DataTable query helper and a driver's Exec routine. This should be consolidated into one shared place, so the binding convention stays consistent and is maintained once.

Today subInsert creates an empty OracleCommand on mcnnMate and loops over values to add parameters named "P" & i. Only then does it build the insert text, by joining the parameter names with a leading colon. FncSQL_DataTable and Driver.Exec repeat the same loop. I want one shared factory in clsCommDB that takes a connection, the SQL and the ParamArray, and returns a command with the parameters bound. Callers then just use it.

The catch in subInsert is that the SQL text depends on the parameter names, and the factory needs the SQL up front. So I build the placeholder list from values using the index overload of Select, producing ":P" & i, which matches the names the factory binds. The transaction assignment and ExecuteNonQuery stay as they are. An empty values array would give an empty "values ()" list, just as the current code would. A test should check that the insert text and the bound parameter names still line up positionally.